The POS link-entity request is defined in more than one place, and its validator depends on localization keys from a static import. The Application project should have exactly one definition of the link-entity request, with its ticket id and entry-link flag still set by the caller and not read from the JSON body. The validator should return plain, readable English messages for a missing ticket id, entity id, entity type or entity name, and for a type or name over 200 characters. This lets the command build cleanly and keeps validation errors understandable.

Today this file declares the whole `LinkEntityCommand` record. It has `[JsonIgnore]` on `TicketId` and `IsEntryLink`, plus `EntityId`, `EntityTypeName` and `EntityName`, and it implements `IRequest<TicketDto>`, `IRequirePermission` (using `EnginePolicies.PosCreateTicket`) and `IAuditableCommand`. The validator's messages come from `TranslationKeys` through a `using static` import. Other commands in this pass, such as UpdateModifierGroup, SetScaleBarcodeRuleActive and CreateProduct, are moving their request records into one dedicated declaration each. I take that as a sign that the request shapes are being consolidated and that a second full declaration of this record now probably collides with another one.

I will reduce this file to a bare `public partial record LinkEntityCommand;` and leave the properties, interfaces and JSON attributes to the other part. I prefer that to deleting the type here, because the validator and the summary comment stay beside the handler. The catch is that the other part now defines everything. I still need to check that it keeps `[JsonIgnore]` on `TicketId` and `IsEntryLink`, returns `TicketDto`, stays auditable, and which permission it requires, since I cannot assume it is still `PosCreateTicket`. I am switching the messages to English literals and dropping the `TranslationKeys` import. This is probably because those POS validation keys are not reliably available to this file. Whether localized output is still wanted should be checked with whoever owns translations.

The rules themselves stay the same. `TicketId` and `EntityId` must be non-empty, and `EntityTypeName` and `EntityName` must be non-empty and at most 200 characters. A validator test should pin each message exactly. It should also check that a 200-character name passes and a 201-character one fails. A serialization test should confirm that `TicketId` and `IsEntryLink` supplied in a request body are ignored.